Several account-screen flows end in the wrong state. Pressing Back on the account screen from the garden menu does not reliably close it and return to the menu. From the training results screen, Back should return to the results rather than open a new garden menu. After changing the password, the settings screen stays open behind the login panel. A WeChat sign-in that follows an email user's logout can keep the old username. The tests also do not check that a full plant collection earns the collector badge on the server. All of these should behave correctly and be covered by tests.

The account tests already cover the main paths: logging in, logging out with Cancellation, WeChat sign-in, pushing badges and brain data, syncing plants down, and changing the password. They check those paths with shortcuts, though. The WeChat test calls WechatLogin on the component directly from a clean state. The badge test writes a single plant record. The password test checks that the password screen is gone, but not the Setting screen. None of them presses the Back button on the account screen, and that is where some of the real problems are.

The first issue is how Back behaves. On the login panel the button is wired to a handler named Back, while the user-info panel's button uses OnBack, so the two panels probably take different exits. MenuManager also sets GameKey.openURL to true whenever it opens the account screen from the menu in a language other than Japanese. That flag probably decides where Back goes, so it sends the user somewhere other than the garden menu. I will remove that assignment and point the login panel's button at OnBack as well. Since openURL is static state, one test can leave it set for the next, so the test World needs to reset it to false at boot, the same as a new process would. The training test should then press the login panel's Back and check that Login closes, no GameMenu appears, and GameGrades is still there. In the account test, Back from the user-info panel should destroy Login(Clone) and show GameMenu(Clone). After that, clicking Center should reopen the account screen so the logout part of the test can continue.

For the password change, SettingPwd creates the account screen and destroys itself, but the Setting screen that opened it is left open. It should also destroy Setting(Clone), and the test should assert that Setting(Clone) is null after the success tip.

The WeChat case is mostly about state left behind. If an email user logs in and then logs out, the saved "uname" may still be there when a WeChat user signs in with a union id and no username. I want the test to do the real sequence: register and log in alice, press Cancellation, close the tips, then click the actual wechatLoginBt in the login panel instead of calling the method. It should then check that "uname" is empty next to the nickname check. If that check fails, the WeChat login path needs to clear or overwrite the saved name. I still need to confirm where that happens.

For badges, the current helper only calls the brain-show address. I will turn it into a general signed call that takes a URL, so the same token, nonce and timestamp signature can also fetch the badge list. The data setup changes to seven plants, one of each kind, all at level 4, which the comment says is enough for both plant badges. The test then asserts that "盆景收藏家" appears among the badge_name values returned by GameKey.url_Badge. An edge case is the existing first plant: I update it to level 4 instead of adding a duplicate, and the six new plants get their own ids and kinds.

Because the badge test now pushes seven plants, the sync-down test that reads the same account must expect Rose followed by P1 through P6, and a plant count of 7 instead of 2. Together these tests pin down where Back leads in both contexts, that no stale screens are left open, that a WeChat login has a clean username, and that badges computed on the client show up on the server.